The animation player script is hard to read and maintain. Fields and locals that only ever hold strings are typed as object and cast back at every use. Components are fetched by string name and then cast. The editor-only debug GUI hides behind a comparison against a hard-coded flag. Dead locals and comments describe values nothing reads. I want the script, and its sibling scripts, to say plainly what they do: proper types, no throwaway variables, and a direct condition for the debug GUI. Runtime behaviour should not change at all, so later fixes start from clear code.

The script carries a lot of loose typing. campoPost is declared as object but only ever used as a form field name, so the POST code casts it with "as String" before calling AddField. In playAnimationSequence, animaAtual is declared as object, set to null, and then immediately assigned totalAnimacoesTocadas.ToString(). It is cast back with "as String" four times, in the Animation indexer lookup, the wrapMode assignment, CrossFade and the length wait. The head renderer is fetched with GetComponent("SkinnedMeshRenderer") plus an explicit cast. None of this changes behaviour, but it hides intent and turns type mistakes into silent nulls instead of compile errors.

My fix is to give these declarations their real types and drop the casts. campoPost becomes a string. animaAtual becomes a string declared where it is assigned. skinMeshR is fetched with the generic GetComponent<SkinnedMeshRenderer>(). In the line-parsing loop, nomeGestual is initialised to String.Empty and then overwritten on the next statement, so I declare it once from nomeAnimacao[1]. Making campoPost a string means every place that assigns it has to supply a string. I still need to check those assignments so the build stays clean. I prefer a compile error here over the old "as" cast, which would quietly pass null to AddField for a non-string value.

OnGUI sets a local isWebPlayer to true and then tests isRunningEditor == isWebPlayer. Comparing a bool against a constant true is the same as testing isRunningEditor itself, so I test it directly. I keep a one-line comment saying the debug GUI only appears in the editor. The debug GUI still appears exactly when isRunningEditor is true.

In playAnimationSequence, nCalculoDuracaoBlendAnimacao and nCalculoDuracaoRepouso are computed from segundosPorFrame and never read, so I delete both along with the comment explaining them. The comment on the segundosPorFrame assignment says it exists only for those blend durations. That comment becomes false, so it goes too. I leave the assignment itself in place, because I have not confirmed that nothing else reads segundosPorFrame. Whether the field can go entirely needs a separate look. One thing I am deliberately not touching is that a non-empty line without a comma makes nomeAnimacao[1] throw and ends the coroutine. That is a real problem, but fixing it is a behaviour change and belongs in its own piece of work, so this cleanup only keeps the existing comment accurate.

The same cleanup applies to the sibling scripts so the project stays consistent. In HTAnimationFile, the constructor assigns a fresh UnityScript Array to AllOssosHugo and then overwrites it with ossosHugo on the next line. descobrirPath holds its result in an object and casts it back on return. HTCustomHugo uses a redundant "me" alias and many GetComponent(typeof(SkinnedMeshRenderer)) casts. showSettings computes barHeight and rotationY and never uses them. Each of these gets the same treatment: real types, generic component lookups, and no dead locals.

Since the goal is identical behaviour, a test should pin down observable outcomes rather than structure. The debug GUI should draw in the editor and not otherwise. The POST form should carry the phrase under the configured field name. The sequence should play "repouso" first, then the numerically named clips in order, and wait a frame on a missing key without advancing the counter. The head renderer lookup should resolve the same component as before. A plain build is the main check for the campoPost type change.